The raid fight replay is thin compared with the dungeon fight. The boss only bobs, hits just move the HP bar, and the closing card repeats the guild name and stage. Players never see how much damage each hit did, how much this fight added, or what gold they earned. The replay should show a damage pop for each hit, make the boss swell when struck, and grow a new boss in after a stage break. At the end it should show this fight's damage, the guild's resulting stage and the gold. Skipping and closing the sheet must keep working.

Right now the raid playback is one long method that builds the stage, HP bar and timer bar. It then starts three scheduled jobs as closures over shared locals: `cur`, `i`, `fade`, `shownStage`, `ended`, and the job handles. The bob job runs every 16 ms and pauses for good once `WindowShell.SheetVisible` turns false. It also uses `fade` to grow a new boss in from 0.4 scale after a stage change. The timer job runs every 33 ms and clamps elapsed time to the limit. The hit job applies one `r.hitDmg` entry per second, kicks `boss.KickThrob()`, and repaints. `End()` guards with `ended`, pauses the jobs, clears `_dgSkip` and the tap hook, applies any unplayed hits and repaints. It then adds an end card holding only `tag.text`. A `System.Random` is created but nothing uses it.

The behaviour I need is richer: a damage pop per hit with some random jitter, a swell on each hit, and an end card with this fight's total damage, the guild's stage and the gold. Piling that into more closures would make the method harder to follow still. The shared state is already awkward, because `End` has to reach `i`, `cur`, `job` and `tjob` from inside nested lambdas. The dungeon replay already puts its state in a `DungeonFight` object with `Bob`, `TickTimer`, `Hit` and `Skip` methods, and the other effects are moving the same way. So I'll give the raid fight its own scope object, holding the boss, stage, wrap, tag, `r`, `hp0`, `mul`, `gname`, `rnd`, the bar elements and the counters. Its methods `BobTick`, `TimerTick`, `HitTick`, `End` and `UpdateHp` will replace the local functions. The builder method then only creates elements and wires the scheduled items to those methods. I won't merge it into `DungeonFight`. The raid has guild stages computed through `GStage` with `hp0` and `mul`, a fixed one-second cadence, and a different end card, so a shared class would need branches everywhere.

The existing guarantees must survive the move. `End` stays idempotent, since a tap skip, the last hit, or an empty `hitDmg` can all reach it. It pauses both jobs and clears `_dgSkip` and `FightTapSkip` before finishing. It still applies the remaining hits, so a skipped fight settles on the same HP as a full one. With `n == 0` the result shows at once and no hit job starts. `shownStage` is seeded from `r.before`, so only a stage crossed during this fight sets `fade` to zero and triggers the grow-in. Every tick still pauses itself when the sheet is hidden. The timer still derives its limit from `r.hits`, falling back to 60.

The new end card needs this fight's damage. That is the sum of `hitDmg`, or `cur` minus the clamped `r.before`, so I keep the starting value around. The gold has to come from the raid result object, and I still need to look up which field carries it. The per-hit pop uses `rnd` for placement. Pops should probably not be spawned for hits applied in bulk by a skip, only for hits that play out.

Beyond this method, `FightTapSkip` and `_dgSkip` must accept the scope's `End` as a delegate, which they already do for closures. The helper `GStage` and `Thousands` formatting move into the scope's `UpdateHp` by way of the `owner` reference, so those helpers need to be reachable from a nested class.

Tests should pin down several things. A skip at any point leaves `cur` equal to `r.before` plus the sum of `hitDmg`. Calling `End` twice adds one end card and applies hits once. An empty `hitDmg` ends immediately. `fade` resets only when `GStage(...).stage` changes from the starting stage. The end card's damage figure matches the summed hits. Hiding the sheet pauses all three jobs.